Running all pools or all quotas currently processes every objective in RP_OBJECTIF, whatever its OBJ_TYPE. So ImplRunAllPools pushes quota objectives through the pool calculation, and ImplRunAllQuotas pushes pool objectives through the quota calculation. Each objective should only be calculated by the run that matches its type: type 1 for pools, type 2 for quotas. This matters because calculating an objective with the wrong logic can record results that make no sense for it.

Today both ImplRunAllPools and ImplRunAllQuotas open a transaction and read "select IDOBJ,DATE_INIT from RP_OBJECTIF" with no condition. They then feed every row into their own calculation, which is CalculatePoolIntermedaire for pools. The doc comments even say the query does not filter on OBJ_TYPE. For quotas there is a further problem: one failure rolls back the whole run, so a pool objective that fails in the quota calculation could probably undo valid quota work. The fix is to restrict each SELECT by type: OBJ_TYPE=1 for the pool run and OBJ_TYPE=2 for the quota run. The loop, the transaction handling and the per-row calls stay the same. Filtering in SQL is simpler than skipping rows inside the loop, because no extra column has to be read. Objectives with any other OBJ_TYPE, if such values exist, will now be picked up by neither run. That seems right, but it still needs a look. I'll also update both summaries so they describe the new behaviour.

A test should insert one objective of type 1 and one of type 2 with the same DATE_INIT, VPNAME and currency setup. It then calls RunAllPools and RunAllQuotas and checks that each objective ends up in RP_OBJECTIF_JOB. That shows each type is still reached by its own run after the filtering, and that both runs return True with mixed data present.